When chat history is filtered to "all buddies", searching sessions by date range and text returns nothing. That filter should return every session in the range, whoever took part. Otherwise users cannot browse or search their whole history at once.

Right now GetChatHistorySessionsForBuddy keeps only the sessions whose ParticipantKeys contain buddyKey, oldest first by Timestamp. The history's "all buddies" filter passes a key of -1. No participant has that key, so the filter matches nothing and the result list comes back empty. I make -1 a sentinel that skips the participant check. All the rest stays as it is: the per-session message filter on from and till, the case-insensitive search, the ordering, and the early return when m_store is null. I could add a separate method for "all sessions", but that would copy the date and search logic. A single short-circuit in the Where keeps one code path, and the summary comment will document the sentinel.

Callers probably already pass -1 for "all buddies", but that is worth confirming. A test should check three things. With key -1, sessions from several different buddies come back in timestamp order. Date and search limits still apply. A normal buddy key still excludes other buddies' sessions.